Two ways into a ride as a spectator have no coverage today, and the test host probably cannot carry either one through. The first is opening a race that began a minute ago and choosing Spectator. The second is pressing join on the live screen's VR panel, which uses mode 5 and has no count-down. A start with no count-down should finish at once. In both cases the player should reach GameScene in the right room and get started by the room. They should be listed as its spectator, not as a rider, and ride no bike.

The test class checks riders who join and ride, but no spectator paths. Two paths matter. In the race screen, a race whose start time has already passed still offers a Spectator button. It should land in RACE_6 with mode 3, show the count-down at 00:00:00, and then be started by the room. On the live screen, the VR join should land in VR_1 with mode 5 and start straight away.

Several things probably stand in the way. CoroutineUtils.ByTotalTime raises a step count below 1 up to 1. A start with no count-down therefore still ticks once and waits the whole total time before onFinish. I will let zero steps mean no tick and an immediate finish. The step length becomes 0 in that case, so nothing divides by zero.

The host's GameScene gives GameController no Minimap, and a spectator's view centres that minimap on the course's start. I will add an OnlineMaps node for it. LiveStreamScene has no PlayerManager for JoinGame to hand the rider's choices to. I will build one there with the rider prefab, the same way HomeScene holds one. Patching each caller to skip the missing parts would be worse, because it would hide what the real scenes provide.

For the started race I can reuse Shorten and set course 6's startInSeconds to -60, so the race began a minute ago. For the VR path I need LiveStreamTests.Watching, which is currently private to that class. I will make it internal so this class can call it. The VR content element loads its course asynchronously, so the test must wait for it before clicking join.

The key point to pin down is that the client really is a spectator. The server room's state should have no players and exactly one spectator, whose sessionId matches the client's GameRoom. PlayerManager.LocalBiker should be null. Checking only the scene name or IsRacing would pass even if the client had quietly been added as a rider.